In the RenviRo namespace, the code that inspects template controls uses throwaway local names. The loop over a grid's children calls each element `obji`, and the branch that handles an `Image` item (QR code images, inserted icons, photos, backgrounds) holds the cast result in `item2`. These names say nothing about what the variables hold, so the long image-handling branch is hard to read and easy to get wrong when editing. Give these locals descriptive names that match their types. The code must behave exactly as it does now.

Today, when `textBlock` or `image` is still null, the code loops over `grid.Children` with a loop variable named `obji`. It assigns any `TextBlock` or `Image` it finds to those outer fields. Further down, the `item is Image` branch casts `item` into a local named `item2`. It then uses that local many times: to read `Name`, `Parent`, `LayoutTransform`, `Tag` and `Source`. From those it builds the QR model, the `InsertIconModel` and the `InsertImageModel`, and it checks whether the tag path contains "Office". Neither name says what it refers to. In the image branch that is a real cost, because the variable is read across several screens of object initialisers.

I'll rename `obji` to `child`, since it iterates `grid.Children`, and `item2` to `image`, since it is the `Image` cast of `item`. The alternative would be to restructure with pattern matching, for example `if (item is Image image)`. That would alter control flow around the existing null check, and this task is purely about naming. So I'll keep the existing `as` cast and null check and change only the identifiers.

The one real hazard is collision. The grid loop assigns to an `image` that is declared outside it, probably a field or an outer local. Inside the `item is Image` branch I'm introducing a local also called `image`. If the outer `image` is a local in the same method scope, C# won't compile the new declaration because of the conflicting name. If it is a field, the local will silently shadow it inside that branch. I need to check where that `image` is declared. Two things must hold: the branch must not already read or write the outer one, and nothing later in the branch may expect the field. If either fails, I'll pick a different name such as `imageControl`. The same check applies to `child`, which must not clash with anything in the enclosing method.

Every use of `item2` in the branch has to switch over, including the less obvious ones. These are the `FilePath` assignments in more than one model, `ImageBase = image`, the `BitmapSource` cast of `Source`, and the `GetDirectoryName` call on the tag. A missed reference would be a compile error, so the compiler will catch it, but a shadowing mistake would not be caught.

No new test is needed, because behaviour should not change. What matters is that existing flows still act the same. Editing a QR code image, re-inserting an icon and adjusting a photo should all still produce models with the same control names, tag paths and rotation angle. The Office-path handling should still strip the "file:\" prefix.